The Timer script keeps its countdown fraction in a public static field named `i`. This reads like a throwaway loop counter and hides what the value means. Other scripts may read it. Give it a name that says it is the timer's progress from 0 to 1, with no change in behaviour.

Timer keeps a public static float `i` next to `rate`. The loop resets `i` to 0, then runs while `i < 1`. When `CarController.isCrash` is false it adds `Time.deltaTime * rate` to `i`, writes it to `fillinTimer.fillAmount`, and turns `arrow` by `-(360 * i)` degrees. So `i` is really the normalized progress of the timer. The name `i` is misleading, and as a static field it is easy to mix up with a local loop index. I am renaming it to `progress`. I am not adding a property or wrapper, because a plain rename keeps the same semantics and the same static access.

The field is public static, so other scripts probably read or reset `Timer.i`. I need to search the project and update every use, or the build breaks. The arithmetic stays the same, so behaviour should not change. A quick check should confirm the fill and arrow angle still track elapsed crash-free time, and still stop once `progress` reaches 1.